When a homerun derby match ends, the derby does not move on. On a draw the replay keeps the players' old clocks. On a decided match the other pairings of the round are not settled, the user does not advance to the next round, and a loss or a won final does not end his derby. The derby needs to carry on to its real end so the season can continue.

ApplyMatchEnd reads the server's SeasonHomerunResult. On Continue it marks the round as a draw and recomputes info.playTime, but it leaves round.homePlayer.remainTime and round.awayPlayer.remainTime where the finished match left them. The replayed draw would start on an exhausted clock, so I set both to the new playTime. On any other result it applies the user's result, calls rounds.SetPlayer(round) and sets the status to Waiting, and there it stops. The other pairings of info.roundNo never push their winners forward, and roundNo never changes. Nothing distinguishes "advance" from "eliminated or champion".

After the user's own round, I run SetPlayer over every round returned by rounds.GetRounds(info.roundNo) so the whole bracket fills in. The user's round gets SetPlayer a second time; I still need to confirm that SetPlayer is idempotent. On Ongoing I increment roundNo and recompute playTime for the new round. On anything else I set the status to Ending. A test should log in again, play the derby in the match scene, and check that the user's derby batter is the one up and that the season goes on once the derby ends.